Importing from XML has no tests covering the file-choice dialog. Walls imported into FrmArch show no transmittance. A bridge imported into FrmPonti should be named after its file, without folders or extension. The fixes need tests that can answer the open-file dialog.

In SvistaTests, a private shared Messaggi runs an action under a 50 ms timer. On each tick it collects the text of every open MessageBoxForm and closes it. That covers only message boxes, and only in this class. The new tests in ArchivioFormTests click BtnXML and btnProgPan, which open a file-choice window. Copying the helper there would give two versions that drift apart. Instead I'm moving it into the shared test module Programma as a Friend function with an optional file argument. When a visible DialogForm appears, it types the file into the editable combo and clicks Open. Because Programma is a Module, the existing unqualified Messaggi calls in SvistaTests should resolve to it without edits. I still need to check whether Privato is used anywhere else in SvistaTests before leaving or dropping it.

Filtering on visible forms avoids touching hidden ones. With the default empty file, a dialog would be answered with an empty name. That is only harmless if the caller expects no dialog.

The tests pin down three things. XML walls get U = 1/RT, so CalcTot has to set mU itself. The bridge description equals the bare file name, via Path.GetFileNameWithoutExtension. A text file chosen as a PAN project yields FrmArch's error message.